Several places in the OrderInfo code ask for business object collections through NamespaceEnum members that do not name an area namespace: Orders, Applications, Products, Meetings, Inventory, DigitalContentDelivery, Memberships and Accounting. Global resolves a type as "<member name>.<type name>", so these lookups find no type. Reading order masters, application codes and parameters, schema warm-up for products and subsystem tables, and gathering receipts for a transfer all fail or come back empty. Every collection request here should resolve to the real type in its area, as the other areas of the API already do.

Today every GetCollection call in this part of OrderInfo passes a NamespaceEnum member plus a type name, and Global builds the lookup key as "<member name>.<type name>". The enum's own summary says only the first members are named after an area namespace under CALNENIX.API.Generated, and that a lookup through the members after them finds no type. Orders, Applications, Products, Meetings, Inventory, DigitalContentDelivery, Memberships and Accounting read like those trailing, non-area names. So "Orders.OrderMasters" or "Accounting.ARReceipts" can never match a generated type, while "OrderInfo.OrderMasters" and "AccountingInfo.ARReceipts" would.

The effects spread across the file. The acknowledgement-letter path gets oPrintMasters and then adds an OrderNumber filter and calls Fill. The credit-card-accepted path reads ApplicationCodes and ApplicationParameters. GetReceiptsForTransfer starts from an ARReceipts collection. The prefetch code is subtler. There, GetCollection is called only when SchemaCache.GetSchema returns Nothing for PRODUCT, PRODUCT_WEB_CONTROL, ORDER_PAYMENT_SCHEDULE, the MTG, INV, ECD and MBR subsystem tables, or the ORDER_DETAIL_HOTEL, ORDER_FND_DETAIL and award-nomination view. Its only purpose is to get the schema registered before the query requests run. With a member that resolves to nothing, the schema probably never gets registered, so the batched requests go out without it.

The fix I want is to pass the area-named member that matches each type's actual area. That means OrderInfo for the order collections, ApplicationInfo, ProductInfo, MeetingInfo, InventoriedProductInfo, DigitalContentDeliveryInfo, MembershipInfo, and AccountingInfo for ARReceipts. Inventory is the one mapping that is not a straight suffix: InventoryProducts and InventoryProductDetails live under InventoriedProductInfo. I will not add an alias table inside Global that maps the old names onto the new ones. That keeps two vocabularies alive and hides the mismatch. The enum already says which members are real areas, so callers should use those. I will also not remove or rename the legacy members here, since other code may still depend on them. That cleanup needs a project-wide search first.

The same mistake shows up in the fund-raising, customer and accounting code, which uses Order, FundRaising, AR, Orders and Products. Those call sites need the same treatment, including the overload that takes OrgId and OrgUnitId. Separately, the enum's members get explicit values so that code casting a number, such as CType(8, NamespaceEnum) for ExhibitionInfo, still lands on the intended member. None of the calls in this file cast numbers, so they are unaffected by the reordering. After the edit I still need to search the whole project for remaining uses of the non-area members with GetCollection or GetCollectionReadOnly.

Edge cases are mostly about the type names themselves. DigitalContentDeliverySetupList, OrderDetailAwardNominationViewList and MembershipGroupDetails have to exist under the chosen area, or the corrected lookup still finds nothing. I should confirm each generated type's namespace rather than assume the prefix. The MBR branch also filters by MemberGroups, but that is unrelated to resolution and stays as it is.

A test should call GetCollection with each member and type name used here and assert that a non-null collection of the expected interface comes back: IOrderMasters, IARReceipts, the product and subsystem collections. A second test should start with an empty SchemaCache, run the order prefetch for an order with MTG, INV, ECD and MBR lines, and check that GetSchema now returns a schema for each of those tables. A regression check on GetReceiptsForTransfer should confirm that receipts are gathered for a line with transactions.